SetMaxLengthFromBinding in the GUI helpers misbehaves when the bound DataTable column has no length limit. Such a column reports MaxLength -1, and that value ends up on the text box. For that case the text box should simply keep its current limit. Separately, printing image pages never releases the bitmaps it draws, so GDI resources pile up over a long print job.

SetMaxLengthFromBinding finds the first binding on Text and casts its DataSource to a BindingSource over a DataTable. It then copies the bound column's MaxLength straight into textBox.MaxLength. DataColumn reports -1 when no limit is set, which is the usual case for non-string columns and for unconstrained strings. Passing -1 to the text box is wrong: TextBox probably rejects a negative value outright. My fix reads the value into a local and assigns it only when it is zero or more, so -1 leaves the existing limit alone. The InvalidCastException for other source types stays as it is, and the doc comment needs to mention the -1 case.

In the print-page handler, each bitmap is taken from PrintImagePages, drawn, and then dropped without being disposed. Bitmaps hold native handles, so I dispose it right after DrawImage. That is safe only if nothing else still refers to that bitmap once it is printed, which I should confirm at the place it is dequeued. A test should bind a column without a MaxLength and check that the text box limit stays unchanged.